Comparing sub-account aliases and family codes against the broker's account list breaks whenever our local Accounts array is not ordered or sized the same way as the alias list. This happens, for example, with a single wildcard "*" account or when an alias has no matching account. The check then gives wrong results or throws. Family codes should be matched by account ID, and missing matches should be tolerated.

The comparison loop walks SubAccounts.AccountAlias by index and reads Accounts[i].FamilyCodeStr. This assumes Accounts lines up one-to-one with the alias list. If Accounts has a single "*" entry, or fewer entries, or a different order, the index either goes out of range or compares the wrong account's family code. I plan to resolve the account for each alias. When Accounts holds exactly one entry whose AccountID is "*", that entry applies to every alias. Otherwise I look the account up by SubAccounts.AccountAlias[i].account. A missing match yields null, and I compare with ?. so that a null family code is simply compared against the IB FamilyId instead of throwing.

The assignment loop further down already looks accounts up by ID, but it dereferences FirstOrDefault directly. An alias with no matching account therefore throws a NullReferenceException there, so it needs ?. as well, which leaves FamilyId null. Tests should cover the wildcard case, reordered accounts, and an alias with no matching account in both places.